The display adapter for the total station can report which display element types it supports, but not which button types. Callers that build screens or bind button listeners cannot find out which buttons the connected instrument actually has, so they have to guess. The display proxy should expose the list of supported button types so the adapter can return it, like it already does for element types.

Today ISsiDisplayBetaProxy offers listSupportedElementTypes, isSupported for a DisplayElementTypeProxy, and updateDisplay, which passes its vector with DisplayElementVector.GetCPtr. There is no button-type query, so SsiDisplayAdapter cannot implement a button listing on top of the proxy. I will add listSupportedButtonTypes, built the same way as the element-type query: call a NativeBridge entry for ISsiDisplayBeta_ListSupportedButtonTypes with handleRef, wrap the result in a ButtonTypeVector with ownership set to true so the managed side frees the native memory, and afterwards check ExceptionDispatcher.IsFaulted and throw the pending exception. The native export and the ButtonTypeVector wrapper must exist in the bridge; that still needs a look. I am also changing updateDisplay to hand over the vector with DisplayElementVector.GetHandle, which is probably the vector's accessor for passing its handle; I need to confirm it exists and behaves like GetCPtr for a null argument.

In the adapter, the new override throws NotConnectedException when the station is not connected, and otherwise maps each value through ButtonTypeMap. Tests should pin down the mapped list on a connected device, an empty result, the exception when disconnected, and that a native fault surfaces as a thrown exception rather than a half-built vector.